The Azure AD connection test writes its success or failure result to the console before returning it. This is an unwanted side effect in a library class. The test should simply return its result and leave it to the caller to decide whether and how to display it.

The connection test makes a lightweight Graph query with Top = 1. It then wraps its RetourAvecErreur in ConsoleHelper.WriteLine with an empty string and returns what that helper gives back. This happens on both the success path and the catch path. The result object is the same either way, since it carries the success flag, the message (rs_ConnexionRealiseeAvecSucces or rs_ProblemeConnexionIdentityProvider) and, on failure, the exception. The only real effect of the wrapper is console output from code that may run without a console. It also ties this class to a console helper. I return the RetourAvecErreur directly.

I am not adding a logging abstraction here. The callers already receive everything needed to report the outcome. The related Active Directory class is being reworked at the same time, moving from MemoiseurHelper.Memoiser to a plain Func and decrypting with MyRijndael.DeCrypter. So I should also check whether the ConsoleHelper import or reference becomes unused in this file. A test should pin down two cases. A successful query returns success with the success message. A throwing client returns failure carrying the exception and the connection-problem message, with nothing written to console output.